The record-and-replay browser test only covers favourites and command-menu entries. It does not check that a choice from the navi menu, such as 信長TOP, is recorded and actually replayed. I want the test to confirm that playback really re-requests the game page, not just that the final URL matches.

Today the test records a favourites choice and a command, stops, clears the buffer, goes back once and presses 再生. It then checks only the final LocalPath and the auto-click checkbox. I am adding a navi choice of 信長TOP before the favourites step, so the expected record text gains "navi\\信長TOP" as its first line. Because there is one more navigation, I need two GoBack calls to return to the start page. Checking only the final URL would not show that the navi step ran, so I also want to wait for the GET to 12007002, which is probably where 信長TOP leads. The catch is that Site.Wait returns the first matching log line ever seen. The same request already happened during recording, so the wait would pass at once.

To fix that, Site.Wait gains an overload that skips the first N log lines. The old signature delegates with zero, so other callers keep their current behaviour. I take the count just before pressing 再生. SiteTests already had a private locked LogCount helper for exactly this. I am moving it into Site as a shared Count property and updating SiteTests to use it, so both tests read the log count the same locked way.